PerformanceModeTests keeps private copies of Open, Rows and Choose. These are the same helpers PerformanceReportTests already uses to open a report from the main menu, read spread rows as pipe-joined text, and click a RadioSelect choice the way a user does. Two copies can drift apart. A fix made in one class, such as how radio clicks are simulated, would quietly not reach the other. The mode tests should use the one shared set of helpers instead, and keep exactly the same behaviour and assertions. Also remove the small search lambdas that are used only twice.

Today PerformanceModeTests declares three Private Shared helpers. Open clicks a ToolStripMenuItem on F_MAIN and returns the last MdiChild of the requested form type. Rows reads a block of cells from the active sheet of an FpSpread, trims each cell and joins a row with "|". Choose picks a RadioButton inside a RadioSelect and invokes its non-public OnClick through reflection with a left mouse event. PerformanceReportTests carries helpers with identical signatures and bodies, also Private. So the duplication exists only because neither class can see the other's copy.

I want one definition. The code points to two ways of getting there. One is to move the helpers into a separate shared module. The other is to widen the existing ones in PerformanceReportTests to Friend and call them qualified from PerformanceModeTests. A new module would mean removing the helpers from PerformanceReportTests too, which is a larger churn for the same result. Making them Friend Shared keeps PerformanceReportTests unchanged apart from the access modifier, and the test assembly is the only consumer. The cost is that calls in PerformanceModeTests get longer, as in PerformanceReportTests.Open(...). I'll leave a one-line comment where the helpers used to be so a reader knows where they live. The constructor still calls FreshDatabase().

While I'm touching the call sites, I'll drop the two local `search` lambdas. In the stock test, `search` set objDATE.SDATE to saturday and clicked btnSearch for the 0137 and 0146 windows. In the target test, it set OBJYEAR to "2025" and OBJMONTH to "03" and clicked btnSearch for 0263 and 0265. A For Each over the two forms with an inline OnUi block says the same thing more directly.

One ordering detail matters here. Before, each window was opened and searched before the next one was opened. Now both windows are opened first and then searched in turn. Open always returns the Last MdiChild of type T, so it still returns the window just opened, because the second window of the same type is added after the first. The weekly 0138 window is still opened after the loop, so it remains the last P_RPT_PRODOUT_STOCK2. I should still make sure opening the second form doesn't reset anything on the first before its search runs. It probably doesn't, since each window is its own form instance, and the assertions read from each form's own vS1.

Nothing else needs to change. The Open, Rows and Choose bodies stay as they are, and only their visibility widens. The profit/loss test keeps its Choose calls with the same indices: 3 for 관리 on GUBUN2, 2 for 영업/생산 and 3 for 관리 on objBUYchk. That test just gets the qualified names.

The existing assertions are the guard. The expected strings stay untouched. These are the F-1 row values on row 18, columns 6 to 10, for all, yearly and week. They also cover the "차이 주체크" title cell, the sales, buy and pl blocks on rows 18 to 20, and the row-20 target and last-year lines. Assert.Empty(Messages) stays too. If every test in both classes passes unchanged, the shared helpers behave exactly as the private copies did. No new test is needed, because the change is a pure refactor.